Hole elements decide whether they are a standard opening by checking for the wall hole type. That check belongs to the standard hole type instead. Standard openings should get the standard insertion drawing, the base top-view outline and the foil parapet calculation, and wall-typed holes should not.

The element checks `HoleProps.HoleType == HoleType.Wall` in three places. The first is the view drawing branch commented "Standard opening Insertion", which builds the top-view poly and optionally measures. The second is `GetTopViewPoly`, which falls back to `base.GetTopViewPoly()` when the props are null or the type matches. The third is the foil parapet computation, which takes the hole centre z minus half the height minus the foil plane z. So "standard opening" is tied to the Wall value, which is the wrong key. I switch all three to `HoleType.Standard` together so drawing, outline and parapet stay consistent. The null guard in `GetTopViewPoly` stays as it is.

The opening hole-type enum needs a `Standard` member for this. Code that creates holes also needs a look: the openings plug-in's default props are moving from Wall to `ClassicHole`, so I need to confirm which type each creator assigns. Saved or loaded holes typed Wall probably deserve checking too. A test should cover two cases. A Standard hole must return the base top-view poly and a parapet of 1.0 for centre 1.5, height 1 and plane 0. A Wall hole must no longer take those paths.